Mediators across the UI compare and spend resources using bare ids like 1 for crystals, 6 for gold and 2 for food. The intent is unreadable, and a change to the id scheme would break silently. Resource ids should be referred to by their meaning, with no change in behaviour.

In this mediator, the instant-treat path queues an ActionSpendResource with a literal 1 as the resource id. The price loop over Recover requirements also adds to _instantPrice only when requirement.id == 1. Both places mean "crystal", but nothing in the code says so. The same literal shows up in the building, unit-production and hero-HP mediators, and gold and food appear as 6 and 2. I want every one of these to use the ResourceType enum members CRYSTAL, GOLD and FOOD, cast to int, because the APIs still take int ids. Wrapping each id in a local constant would hide the meaning again per file, and changing the signatures to take the enum would ripple far beyond this cleanup.

The values of the enum members still need a look: CRYSTAL must equal 1, GOLD 6 and FOOD 2, or prices and spending change silently. Some comments still say "id 1" and should probably be reworded. A test should check that the treat instant price and the resource id spent come out the same as before.